In StartFlury, the local variable that holds the Flurry API key is named `str`, so its purpose is unclear. Rename it after what it holds, as part of a wider naming cleanup across the scripts. Session start behavior must not change.

StartFlury declares `str` as an empty string. It then assigns one of two placeholder key strings depending on GetMainData.isFullVersion and passes the result to FlurryAndroid.onStartSession along with three boolean flags. The name `str` says nothing about the value, and this is the only local in the method. The same cleanup elsewhere shortens fully qualified Transform fields, gives loop indices conventional names, and drops pointless temporaries. I want this method to read consistently with those changes.

I'm renaming it to `flurryKey` and leaving everything else as it is. I'm keeping the empty-string initialisation and the if/else, not collapsing them into a ternary, so this stays a pure rename with no control-flow change. The log messages, the Invoke of TryLogFlurryEvent after 3 seconds, and the onStartSession arguments stay exactly as they are. No behavior changes, so no new test is needed. A compile check that both branches and the call use the new name is enough.